The focus stabilizer control has two stale-state bugs. First, when a stabilizer command is sent, the reply data from an earlier acknowledge can be returned as if it belonged to the current command, especially in asynchronous mode. Second, the flag that suppresses lock or unlock commands echoed back by the device stays set after Lock or Unlock return early or throw. Later lock-state events are then silently ignored. Each command should return only data from its own acknowledge, and a rejected or no-op lock/unlock call should not stop later lock events from being handled.

In the command-sending path, m_SettledEvent is reset and the message goes out through SendMessage. The result of DoSynchronous is ignored, and the method then reads m_CompletionData. Nothing clears m_CompletionData before the send, and the existing comment admits that in asynchronous mode it may still hold data from an earlier acknowledge. That is the cause: the caller can get another command's reply. The smallest fix is to set m_CompletionData to noData right before m_SettledEvent.Reset() and the send. If no acknowledge arrives, the method then falls back to the same noData value it already returns when SendMessage fails. I'll update the comment to match. Clearing it in the acknowledge handler instead would still leave a window, so resetting at the start of the command is the cleaner point.

In Lock, m_LockingChanging is set to true near the top. Its purpose is to stop the Locking event echoed back by the device from calling Lock or Unlock again. The existing comment says the early returns and throws leave it true. Once it is stuck, genuine later events are suppressed. I'll clear the flag on each exit that does no work: the already-locked branch, the client-not-available throw (which needs braces around the throw), and the unlock branch that returns false when the caller is neither MainCtrl nor the lock holder. A try/finally would be broader, but the flag must stay set until the normal path finishes its own handling. Plain resets on these specific exits keep that behavior and are easy to read. The other throws in these methods still need a look to check that each one clears the flag or is already covered.

Tests should check three things. After a command whose acknowledge never arrives, the method returns noData and not the previous reply. Calling Lock twice, or calling it with an unknown client ID, leaves m_LockingChanging false. A refused unlock also leaves it false, so a following device Locking event still takes effect.